The friendship (alliance) confirm dialog is still wired to the marriage system. It listens for the marriage manager's proposal notifications, counts the marriage manager's rings, checks the friend's marriage partner, and sends proposals through the marriage manager. As a result, alliance requests and marriage requests share state and get mixed up. The confirm dialog should read and send only alliance data, like the other friendship screens that are being moved to the alliance manager.

Right now UIFriendshipConfirm talks to Assets.Scripts.MarriageMgr.MarriageMgr.Instance in four places. It subscribes and unsubscribes OnProposalNotify on ActionProposalNotify. It reads GetDiamondRingNum to compare against mNeedDiamondRingNum. It calls QuestProposal(mFriendId). It also checks the friend's MarriageUserID to refuse a request when the friend is already bound. That means an alliance proposal is built on marriage data: a player who is married but not allied would wrongly be blocked with "对方已经结盟", and the proposal goes down the marriage path.

The fix is to point every one of these calls at FriendShipMgr.Instance, using its members with the same names. The mate check should read FriendShipUserID instead of MarriageUserID. The sibling views (hall, select mate, send gift, leave confirm, accept) are moving to FriendShipMgr in the same pass, and the dialog has to match them. Otherwise the accept screen would wait on FriendShipMgr notifications that this dialog never causes.

The Add and Remove delegate pair must both move together. If they don't, a handler stays attached to the old singleton after onDestroy. FriendShipUserID needs to exist on the friend info type; I should confirm that. A test should check three things: a proposal to a friend whose FriendShipUserID is set is refused, a married-but-unallied friend is not refused, and the ring shortfall prompt uses the alliance manager's count.